The bin-packing heuristics read piece lengths and end offsets through an accessor whose name, method_33, says nothing about what it does. This makes the heuristics hard to read and maintain. The element accessor on the integer column type should have a descriptive name, used consistently by every caller.

This heuristic opens a bin when no existing one is found, sizing it from GetPieceLengths() at the current index. When GetAngleScale() is positive, it looks up the next piece from GetPieceEndOffsets() at that same index. Both lookups go through method_33, which is simply an indexed read on the column. The name hides that, so every call site reads like noise. The other heuristics, JobCopyTask and the shared BinPackingHeuristic base use the same accessor, along with method_27 for the element count. I am renaming the column API as a whole: method_33 becomes Get and method_27 becomes GetSize. I am not adding a parallel alias, which would leave two names for one operation.

The behaviour here stays the same. It is a rename, so index and code still move together through FindByStartAngleExcluding. Every caller across the project has to be updated in the same pass, or the build breaks. Other subclasses or overrides of the column types probably need a look too. Existing packing tests should give the same bin assignments before and after the rename.